The game no longer compiles against the newer version of the XNA graphics framework we are moving to. Color construction with a byte alpha, the render-target constructor used when the device is reset, and the Deactivated event hookup all need to build against the new API. Fades, tints and background cross-fades should look the same as before, and the off-screen render target should still be rebuilt at the back-buffer size whenever the device is reset. Compiling cleanly is what lets the rest of the migration go ahead.

Right now the draw code builds colors by passing a byte alpha straight into the Color constructor. That covers the red tint using gb and alpha, and the background cross-fade whose alpha comes from RegraDe3(tsDuracTroca.Ticks, 255, tpDuracTroca) cast to byte. The device-reset handler builds renderTarget with the older RenderTarget2D overload, which takes a mip level count of 1 plus the back buffer's MultiSampleType and MultiSampleQuality. Neither form matches the constructors in the new framework. I will make the alpha an explicit int. Where the byte cast is already there, I keep it and put int around it, so the existing wrap-around stays exactly as it is and the on-screen output does not shift.

For the render target I switch to the new overload: no mipmaps, SurfaceFormat.Color, DepthFormat.None, a multisample count of 0, and DiscardContents. The width and height still come from BackBufferWidth and BackBufferHeight. One real difference is that the target is no longer multisampled to match the back buffer. The comment above it still says the target follows the back buffer's multisampling, so that comment will need updating. The same constructor change has to go into the other places that build this render target and the screen-capture target, so they all agree. The Deactivated hookup turns into a plain method-group assignment. That does the same thing; it is just the simpler form.

Other code still calls SpriteBlendMode, GetTexture and SetRenderTarget with an index. Those calls probably need their own pass before the whole project builds. To test this, I would check that the cross-fade alpha still goes from 0 to 255 over tsDuracTroca, and that a device reset produces a render target matching the back-buffer size.